The attachment code for mining, farming, building and foraging posts does not agree on what a finished census looks like. Callers of `FarmCensus.CollectPrefab` compare its result against differently named "complete" outcomes: `Result.Complete` in some places, `Result.Ok` in others, and a separate `FarmQueryOutcome.Complete` in the forage code. That makes the shared census hard to trust and keep building against. I want one outcome that means "the census finished and the list is complete", used the same way by every caller. Behaviour must stay as it is: an unfinished census still counts as occupied or unknown, never as empty.

In this mining attachment class there are four places that call `FarmCensus.CollectPrefab` and read its outcome. During binding, a copy is rejected only when the census equals `Result.Complete` and it finds the post's chosen identity. `Duplicate` returns true, meaning occupied, whenever the census is not `Result.Complete`, and its comment says so explicitly. The post refresh loop skips any kind whose census did not complete. The tombstone check counts a record only when the 2f census is complete and both the attachment identity and the post identity match. The builder attachment reads the same call against `Result.Ok`, and the forage code uses `FarmQueryOutcome.Complete`. So one method is being read through at least three spellings of success. That is probably also why the builder file needs `Fenvelor.Common` only for the old type.

Adding aliases or conversion helpers would keep the naming split alive. Instead I'm settling on a single nested outcome, `FarmCensus.State`, with `Ready` as the complete case, and pointing every caller at it. Each comparison in this class keeps its exact direction. Where the code checked `==`, it still checks `==`, so "complete and found" stays the only trigger for rejecting a copy or confirming a tombstone. Where it checked `!=`, it still checks `!=`, so an incomplete census still refuses placement and still skips the refresh for that kind. Flipping any of these would silently turn an unknown census into an empty one, and that is exactly the failure the occupied-by-default rule exists to avoid.

Beyond this class, the builder, farm and forage attachments need the same rename. The builder no longer needs its `Fenvelor.Common` import. `FarmCensus` itself has to expose `State` and return it from `CollectPrefab`. Any other caller of `CollectPrefab`, and whatever still refers to `FarmQueryOutcome`, probably needs a look so that nothing keeps comparing against a type that no longer exists.

Tests should fix the non-ready paths for each caller. When the census is not `Ready`, `Duplicate` returns true, `RefreshPost` leaves that kind's saved choice alone, the tombstone check returns false, and a bound copy is not rejected. When the census is `Ready`, the existing identity matching still decides the result.